The shared effects registry has no particle for a drifting frame, no matching version that eases out, and no steady looping glow over the flash cells. Effect code being written now needs these, and without shared entries each script would have to build its own copies inline. Add them to the registry so they are set up once, next to the other effects, and can be reused.

The registry keeps static `Engine.graphics.Particle` and `Engine.graphics.Animation` fields. The init routine fills them in. Each particle is a `Particle` built around an update delegate, such as `smokeUpdate` for Smoke and `angularUpdate` for Angular. The motions I need already exist: one drifts like Smoke and one eases out like Angular. So I will not write new update functions. I will build the two new particles on `smokeUpdate` and `angularUpdate`, right beside Angular and Shrink. The catch is the property array. An emitter for the drifting one has to pass the four floats Smoke expects, and an emitter for the easing one has to pass the five Angular expects. I'll state that in a comment at the declarations, because a wrong count fails quietly.

For the glow, I'll reuse the flash cells that the nearby animation already uses on `Global.EffectSheet1`: `new Rectangle(64, 192, 32, 64)`, with 32×32 cells at 30f. I'll play cells 0 and 1 with looping on. A 32×64 region cut into 32×32 cells gives two cells, so indices 0 and 1 stay in range. A test should check that all three fields are non-null after init, that the glow loops and does not end, and that an emit with four or five floats produces the expected motion.